Opening a closed lawsuit in the litigation form and saving it, even just to add a note or a scanned document, seems to lose its end date. The "Fechado" box does not show as checked for a lawsuit that already has an end date, so the save treats it as still open and the lawsuit silently reopens. A closed lawsuit should load as closed and stay closed after any save unless the user unchecks it. While covering this, the litigation circular's attached PDF should also be confirmed to carry the body text the user typed.

When the litigation form loads a lawsuit with an EndDate, it sets dtpEnd.Value to that date and enables dtpEnd and lblEnd, but it never sets chkEnded. The checkbox stays unchecked even though the lawsuit is closed. The save path probably decides whether to keep an end date from chkEnded, which would explain why saving a closed lawsuit drops the date. I still need to confirm how the save reads the end date. Either way, the form presents a closed lawsuit as open, and that is wrong on its face.

The simplest fix is to set chkEnded.Checked = true in the same branch that fills dtpEnd. I could instead change the save to fall back to the existing EndDate when the box is unchecked. That would stop the user from reopening a lawsuit on purpose, and the form would still show the wrong state. Making the load reflect the data keeps the checkbox as the single source of truth. I also need to check that setting Checked does not fire a CheckedChanged handler that resets dtpEnd.Value or disables the controls. If it does, the assignment must come after dtpEnd.Value is set, or the handler must leave the value alone. The lawsuit with no end date keeps its current path: the picker keeps its default value and stays disabled.

For the test, the existing edit scenario creates its litigation with a null end date. I will give it an end date of DateTime.Today.AddDays(-3) instead. The note and document steps then run against a closed lawsuit, and the test asserts that saved.EndDate still equals that date after the save. That pins the regression without needing a separate test.

In the circular test, the current assertion only checks that "vistoria.pdf" appears in the queued job's SerializedObject. I want it to also prove the letter itself carries the typed body. The plan is to parse the serialized mail, find the attachment named "Circular.pdf", base64-decode its Data and check for "segue o estado dos processos". Decoding the bytes with code page 1252 should make that plain text findable, provided the PDF text is not compressed. That still needs a look.